The histogram trend page no longer builds against the current DRAVEVIO.DTM500.Library. It still uses the old names for view results, item data types, registration kinds, trace severities, user levels and value types. It also still imports Telerik and DTGPrintView, which it does not need. On top of that, the hour and day curve captions are swapped: the curve fed from the hours window carries the day label, and the reverse. The page should compile and register as the other trend pages do, behave as before, and label each curve with the window it shows.

This page implements IView and talks to the device through DTGSVItems and EDP300Helper. Every entry point returns ViewResult.VR_OK or VR_UNEXPECTED_ERROR. SetAppletItemManagRef registers six items with DataTypeId.VT_INT and DTGSVItemType.DataTypeOnChanged. Traces use Severity.Info. The button lock checks SV4USER.SV4USER_LEVEL_OPERATOR and SV4USER_LEVEL_SERVICE, and the hour/day window write-backs pass DataType.INTEGER. None of these names exist in the library the project now references. TrendDiagram is being moved to ViewResult.OK/ERROR and Severity.Error at the same time, so this page has to follow or the project stays broken.

The fix is mostly a rename, kept to one-to-one equivalents. ViewResult.OK and ViewResult.ERROR replace the two results. Severity.Information replaces Info, while Severity.Error stays as it is. DataTypeId.INTEGER16 is the integer item type, and DTGSVItemType.SVItemConfig is the registration kind. DataType.UInt goes on the PutItemValue calls. The readers already use GetItemCurrentUIntValue, so the writes and reads now agree. For the user level I use SV4USER.Operator and SV4USER.Observer. The lock still disables btnChange and btnReset for the two lowest roles, and I should confirm that Observer is the library's name for the level the old service check meant.

I could wrap the old names in a local shim or use aliases. I'd rather not: the other pages reference the library names directly, and a shim would hide the next rename too. Under the new registration kind, every registration should still deliver NotifyChanged for its item. The hour and day round trips depend on that. UpdateHistogramHours writes the displayed value minus one, and NotifyChanged then calls UpdateDispHistogramHours, which writes it plus one. The old/new comparison is what stops the loop, so that must still hold after the swap.

The usings for Telerik.WinControls.Primitives and DTGPrintView look unused here. The printing code uses System.Drawing.Printing, the XML types and _objDlg, so removing those two imports should not affect it. I'll let the compiler confirm that nothing still resolves through them.

The curve captions are a real bug, not a rename. _strCurve1 is loaded from ENM_DAY and _strCurve2 from ENM_HOUR. The fields they label, _intcurve1 and _intcurve2, carry the same day/hour order in their docs, and AddTrendCurves and LoadGraphTypes read the names in that order. I'll load ENM_HOUR into the first and ENM_DAY into the second, and fix the field comments to match. The curve data is left alone, because the question is only which label goes with which buffer. I'll check AddTrendCurves to make sure curve 1 really is the hours window. The comment noting that the names must load before LoadGraphTypes and AddTrendCurves still applies.

A test should open the page the way Diagnosis does. It connects the device, registers the controls, calls SetAlwaysViewObject, registers the view through fncRegisterView expecting GeneralCodes.OK, and then calls RefreshStrings. On top of that, it should check four things:
- the first curve is titled with the hour string and the second with the day string;
- writing dispHistogramTWHrs stores one less in histogramTWHrs and settles without looping, and the same holds for days;
- a reset writes 21 to resetHistogramSel;
- for an operator-level user, Change and Reset are disabled.